The LoginTests helper that fills the login form and presses Login can type into the fields while an earlier refused login's handler is still running. That handler empties the fields after its message, wiping the new input. The next attempt must wait until the earlier refusal has fully finished, so the login tests stay reliable.

Today Login sets fJALTALIXLogin.txtAcct.Text and txtPwd.Text on the UI thread, then presses Login without waiting, because a message may follow. A test that sends a bad login, answers the refusal, and then logs in again can lose its input. The refusal handler probably clears the fields after its message box closes, and it can still be running when the next Login starts, so it erases the user name and password just typed. Waiting on the message alone does not help, because the clearing happens after it. The form's Cursor is a better signal: the handler seems to change the cursor while it works and set it back to Cursors.Default when it ends. That is worth confirming in the login form before relying on it.

So before filling the fields, Login uses ProgramFixture.WaitFor to poll, through OnUi, until fJALTALIXLogin.Cursor Is Cursors.Default. This needs System.Windows.Forms imported. On a first login the cursor is probably already the default, so nothing is delayed. The tests to rely on are the ones that chain a refused login with a later successful one. They should reach the logged-on state every time, with no stray failure caused by emptied fields.